When a visualization element's image property names an image that no image pool holds, the visualization still compiles without any warning. The mistake only shows later, when the element displays no picture, and the cause is hard to find. I would like the visualization check to warn about such an image id and name the element it belongs to. It should accept ids that a pool can resolve, both plain ("Logo") and pool-qualified ("Images.Logo"). It should say nothing when the property is empty, because an empty property simply shows no image.

The visualization's constraint checks look at the type nodes of each element and report findings through the error handler, with a source position built from the element index and the type node id. Nothing checks whether the static id in an image property resolves to a pool entry, so a typo in that id passes silently. I am adding a checker for this. It picks out the element's image-typed properties, probably those whose node carries the EditorType attribute "Image", and asks the host whether any image pool can answer the id.

I do not want to walk the project's image pool objects myself. Qualified ids, the global pool and pools brought in by libraries all have to resolve the way the host resolves them, or the check would report images that display fine. So the decision goes in a small helper. It returns no warning for a null or empty value. Otherwise it initializes an IImagePoolSearcher2 for the project handle and the visualization's object guid, turns on LookInGlobalImagePool and LookInLibraries, and warns only when SearchForImagePool returns null. To get a searcher, the checker's environment needs an injected single-instance provider and a CreateImagePoolSearcher factory, next to the other host services it already creates.

The checker needs the visualization object as well as the error handler, so it takes the extended Init that receives the object. The shared base keeps the first Init, CheckOnlyElement, Check and GetSourcePosition, so the position of the finding is built the same way as in the other checks. The checker is internal, so the test creates it through reflection.

The test sets up a project with an application, a visualization and an image pool named "Images" that holds "Logo". It compiles a VisuFbImage program so that its signature exists, then builds a generic element from that signature and marks its first type node as an image property. It runs the check as element 7 with "Logo", "Images.Logo", "", "Missing" and "Other.Logo". Exactly two findings should come out, both with the text "Warning: The image ID of the element names no image in the image pools. (element 7)". That pins down three things: that plain and qualified ids resolve, that an empty value is ignored, and that an unknown id or an unknown pool both warn.